When a ticket or other element is paid with a voucher (vale), saving the payment leaves the voucher's status unchanged. The same voucher can then be presented and accepted again. Once a payment made with a voucher is saved, that voucher should be marked used, with a comment naming what it paid.

Right now `pagar` in the payment model just hands the list of `Pago` rows to `repositorioPago.pagar` and returns its result. The `esPagoConsolidado` flag goes unused. Nothing looks at which form of payment each row used, so a voucher's status is never touched. I'd rather do this in the domain model after a successful save than in the form. That way every caller of `pagar` gets the behaviour.

Only when `pagado` is true, I go through the rows whose `formaPago.idFormaPago` equals `FormasPagoEnum.Vale`. For each one I call the new `ValeModelo.utilizar`, passing the row's `referencia` and a comment built from `elemento` and `consecutivoElemento`. `utilizar` sets the status to UTILIZADO, records the branch, and journals the change. It returns 0 when the reference doesn't match a voucher, so an unknown reference is skipped rather than breaking the payment.

Two things probably need a look. The voucher update runs separately from the payment save, so they aren't one transaction. And a payment split across several vouchers just works through each row in turn.

A test should pay a ticket through frmPagar with voucher MTZ-1. It should then check the voucher's status is UTILIZADO and that a journal row exists.